Several forms in the PAM module have Load and FormClosed handlers named after other screens. F_PAM_0301 (计件工资策略), for example, uses handlers called F_PAM_0201_*. These leftovers from copied code make handlers hard to find and tie to the wrong screen. The handler names should match the form that owns them.

The form named F_PAM_0301, titled 计件工资策略, wires its Load and FormClosed events to methods called F_PAM_0201_Load and F_PAM_0201_FormClosed. This is probably because the code was copied from another screen. The Load handler turns off AutoGenerateColumns on dgvJobsPayPlan. The FormClosed handler clears the instance so the next Instance call builds a new form. Both are correct for this form; only the names mislead. The same thing happens in other PAM forms, such as F_PAM_0603, F_PAM_0302 and F_PAM_0501, which carry F_PAM_0201, F_MST_* or F_HR_* handler names, so I rename those as well.

This is a pure rename with no change in behaviour. The designer file hooks up these handlers by name in InitializeComponent, so the FormClosed and Load subscriptions there must change together with the methods, or the build breaks. I'll search the whole project for any other reference to the old names. Besides a clean build, a check should confirm that opening the form still configures the grid, and that closing and reopening it still produces a new instance.